The routine that processes one employee's day in the HR functions still calls its helpers through the class name. These helpers are the effective-time calculation, reading the sfori, filing giustificativi, linking them to timbrature, and the recap. The HR class is moving to the instance form the other function classes use, where an object is built with a login and works with that login. Called this way, the helpers do not run on the current object, so they lose its login context, or they stop compiling once they become instance members. The day's processing should run entirely on the object it was called on.

Today the day-processing routine works in this order. It calls FunzioniHR.CalcolaEffettivi for myGiorno and reads the sfori through FunzioniHR.RecuperaListaTimbrEff. For each sforo it files a giustificativo with FunzioniHR.InserisciGiustificativo: overtime is floored to PARAMETRO_MIN and absences are ceiled to it. It then ties the giustificativo to the timbratura with FunzioniHR.LegaGiustificativoATimbratura. In the other branch it files calendar giustificativi, inserts manual entry and exit timbrature, recalculates the effective time, and chains the fixed giustificativi from DataOraInizio. At the end it always calls FunzioniHR.CalcolaRecap. The InserisciTimbratura calls are already unqualified, and the routine already reads Login.Utente, so it probably lives on an instance that carries a Login.

The other function classes are probably the model here. FunzioniFattureProforma, for example, has a constructor that takes the StrutturaLogin, stores it in Me.Login, and builds Utility from it. Its data methods then use Login.Azienda and Login.Utente directly. The HR helpers are probably being turned into instance members in the same way. Once that happens, a call through the class name either fails to compile or runs outside the object's login. Company filtering, user stamping and logging would then not follow the caller.

The fix is to call every helper on Me. That means CalcolaEffettivi in both places, RecuperaListaTimbrEff in both places, every InserisciGiustificativo, every LegaGiustificativoATimbratura, and CalcolaRecap. I prefer the explicit Me over dropping the qualifier. It reads like the existing calls and makes clear that these are instance calls, not shared ones left over. I considered building a new FunzioniHR inside the routine, but that would create a second object with possibly different state. Since the routine is already an instance member, it should just use itself. The enum references (RisultatoPresenza, OrigineGiustif, Approvazione, TipoGiust) are type names, not calls, so they keep the class qualifier.

Nothing about the logic moves. The same DBData, DBDataTran and DBDataRead are passed, so all writes stay on the caller's transaction. The rounding rules, the order of effettivi before reading sfori, and the check that a Nothing list means failure all stay as they are. The check that idGiust or myID must be greater than zero stays too, as do the exception names and the final recap. In the calendar branch the condition "Not InserisciGiustificativo(...) > 0" stays exactly as it is written. I only change the call target.

I also need to look elsewhere in the project. Any other code that still calls these helpers as FunzioniHR.Something must be switched to an instance of the class, built with the right Login. That probably includes pages and services. Helpers inside the HR partial files that call each other the same way need the same treatment. I should also check whether anything still depends on these members being Shared.

A test should run the day routine on an instance built with a known login against a day that has sfori. It should confirm three things. First, the filed giustificativi have the same minutes as before, floored for overtime and ceiled for absences to PARAMETRO_MIN. Second, each giustificativo is linked to its timbratura. Third, the recap is produced. It should also check that the user recorded on the giustificativi is the instance's Login.Utente. Finally, a forced failure in any helper should make the routine return False without committing.